After loading an ICF file and saving it again, the saved file loses whatever the loaded file held outside the factory and software settings, such as normal memory contents. A load followed by a save should write back the loaded file's other areas unchanged.

LoadNewIcfFile copies myIcfData.myIcfMap into a local tempVals and passes it by ref to LoadIcfConfigurationFile. On success it hands only tempVals.CachedArea.SysReg and Setting to myRFD and myRSD, and never stores tempVals back. If the loader replaces the ref with a freshly read map, which the symptom suggests, myIcfData keeps its previous map. A later save then writes the old areas, not the loaded ones. The existing comment, which assumes both names point to the same object, is misleading and needs rewriting.

The smallest fix is to assign tempVals to myIcfData.myIcfMap inside the success branch. That is simpler than copying individual areas across. It also probably leaves the current map alone when a load fails, though how the loader treats the ref on failure still needs a look. For the test, I change the data on the line for address 0110, which holds the first normal memory from 0118, then load, save, and check that the line comes back the same.